When a clip replacement gains or loses clips after the animator has already been randomised, the overrides stop matching it until someone remembers to call Reset. Randomisation should always reflect the current replacements, without any manual step. Copying a replacement whose clip list is null should also work, yielding an empty copy rather than failing.

Right now RandomizeAnimatorController builds the overrides array only when it is null, so its length stays fixed at first use. Only non-empty replacements yield a pair through TryGetOverride, so if a replacement is filled afterwards, writing into the array can run past its end. If one is emptied, stale pairs from the earlier run probably stay in the trailing slots. The only remedy today is calling Reset, which callers forget. Rather than make callers track this, I rebuild the array whenever its length differs from the current count of non-empty replacements. That costs one Count over the list per call, which is cheap. Reset stays, but it now only forces a fresh array, so I'll reword its comment and the fill comment to drop the claim that the length is fixed.

ClipReplacement.Copy calls clips.ToArray(), which throws when clips is null. A null-conditional keeps the copy null, and presumably IsEmpty treats that as empty. Tests should show that a replacement filled with no Reset call takes part in randomisation. A replacement set back to null clips should leave a new controller with the original clip. Copying a null-clips replacement should give an empty result.